When a squad list is sorted and the player then drags a squad onto another slot, the confirm path saves the sorted layout and then also sends the swap, producing two server updates. Also, every filled slot is added to the changed-squad list without checking, so ids can appear twice, and the list is never emptied after saving, so later saves resend stale squads. The wanted behaviour is one update per confirmation, a changed list without duplicates, and a clean list after each save.

Right now SaveSortedChanges walks _items, sets each filled slot's index and appends the owner's id to _changedSquads unconditionally. Ids already recorded by earlier drags get added again, so each one yields its own ClanWarSquadInfo entry sent to _editManager.ReplaceSquads. OnReplaceSquadsConfirm first calls SaveSortedChanges when a sort is pending. It then falls through and builds a second squad list from _changedSquads, which sends a second ReplaceSquads call. Neither path clears _changedSquads afterwards, so the ids stay and go out again on every later confirm.

I'll guard the add in SaveSortedChanges with a Contains check, so each id is recorded once. I'll clear _changedSquads after each ReplaceSquads call. In the sorted branch of OnReplaceSquadsConfirm I'll return right after resetting _sortType and calling RefreshSortButton, so the sorted save is the only request. For that to be correct, the swap must already be in _items when SaveSortedChanges runs, so its slot indexes cover both the sort and the swap. That's probably true, since the swap seems to happen before this confirm, but I still need to check where OnReplaceSquadsConfirm is called. Switching _changedSquads to a set would also remove duplicates, but other code probably depends on it being a list. The Contains check keeps the change small. The lists are short, so the linear lookup costs little.

Edge cases to cover: dropping on the slot the squad came from still changes nothing. A confirm with no pending sort still sends just the changed squads. Empty slots are skipped as before. Tests should check that a confirm after a sort calls ReplaceSquads exactly once, with each squad id appearing once. They should also check that a second confirm sends only squads changed since the first.